The chat panel is registered as a view, but when its root loads, nothing places it under the default UI container. So it does not show up where the other panels do. The chat module should position its panel itself once the view root is loaded. Then opening chat behaves like the other panels instead of leaving the panel unparented.

Right now ChatConfig wires the channel and system-notice domains and the chat server responses. It also registers CHAT_VIEW with a PrefabViewRootLoader for "ChatPanel" as a PANEL. Nothing reacts when that root is loaded, so the loaded panel never gets attached to the UI hierarchy. The config already overrides ConfigSOHandler and ConfigView, and I can do the same with ConfigEventHandler. There I register a small GodEventHandler subclass that, in AfterAdded, subscribes to God.Events.View.onViewRootLoaded.

The subscription has to live in AfterAdded rather than the constructor, probably so that God.Events is ready by then. The callback fires for every view root, so I filter on info.Sender.Key equal to ViewKeys.CHAT_VIEW. Only then do I call AddChildAndReset on the sender's ViewRoot. That extension probably comes from bralania.core, hence the new using, and I should confirm it parents under the default container and resets the transform. I keep this handler in the chat module instead of a shared handler keyed on every panel, so the chat config stays self-contained.

Alongside this, ChatChannelType gains UNION (105302) for the panel's union tab.

A test should check two things. Loading CHAT_VIEW should leave the root parented with a reset transform. Loading any other view's root should leave it untouched by this handler.